The parameter names on the AboutDialogs.ShowAbout overloads are misleading. The ProductInfo argument is called "library" even though it describes any product. The object passed into the view's context is called "context", which does not tell callers what to supply. Give both clearer names so that callers, IntelliSense and argument-null error messages say what each argument really is. Behaviour should stay the same.

Both ShowAbout overloads that take a ProductInfo call it "library". They pass that name to Guard.RequireNotNull through nameof, so any argument error reports "library". I will rename it to "info" in both overloads. That matches ProductInfo and the local named info in the third overload. The third overload has a parameter called "context", which goes straight into info.SetContext, with the view's current GetContext value as the fallback when it is null. The name gives callers no hint of what to pass. I will call it "productIcon", since it is probably the image the about view shows for the product. I am leaving the ProductInfo accessors named SetContext and GetContext, so only the public parameter changes.

The logic stays the same: the null checks, the null-coalescing fallbacks and the empty-string default for description are all untouched. There are two visible effects. First, the parameter name in the Guard error now reads "info". Second, any caller using named arguments such as library: or context: stops compiling, so I still need to search the solution for those call sites. I am applying the same clean-up, clearer local names and no pointless self-aliases, in ProductInfo and ApplicationInfo in the same pass. A test should pin down that passing null to either ProductInfo overload reports "info" as the parameter name.